When a medical register form is printed, the printing counter for the PE code is bumped before the register itself is saved. If saving the register then fails, the count says a print succeeded when the record was never updated. The counter should advance only after the register save completes.

The print handler sends the report to the configured printer and sets PEDate to now. It then awaits UpdatePrintingNumber with the PECode. Only after that does it copy ArchiveCode from MedicalArchiveDto onto MedicalRegisterDto and await UpdatePatientRegister. Because the counter call comes first, an exception from UpdatePatientRegister is caught by the surrounding catch after the printing number has already been incremented. That leaves the counter out of step with the stored register. The fix is to move the UpdatePrintingNumber call after UpdatePatientRegister. Then a failed save skips the increment, and the PEDate and ArchiveCode are persisted first. The other handler that prints the same register has the identical ordering, so it gets the same reorder.

One gap remains. If the save succeeds and the counter call fails, the register is saved but the count is not bumped. This reorder does not cover that; it only stops over-counting. A test should mock the client services so that UpdatePatientRegister throws, and assert that UpdatePrintingNumber is never called. On the normal path it should assert both calls happen in order.